The four wheel objects driven by the LunTai script spin at a rate tied to the physics timestep rather than the real time between rendered frames. Their spin speed therefore varies with frame rate. They should turn at a steady rate per second no matter how fast the game renders.

In Update, LunTai rotates luntan1, luntan2 and luntan3 about Vector3.right, and luntan4 about Vector3.left. Each rotation is scaled by Time.fixedDeltaTime times 100. Update runs once per rendered frame, but fixedDeltaTime is the fixed physics step and does not track frame time. The rotation per frame is therefore constant, and the real angular speed grows and shrinks with the frame rate. On a fast device the wheels spin faster; when frames drop they slow down. The fix is to scale by Time.deltaTime inside Update. The other option is to move the rotation into FixedUpdate, but these are plain transform rotations with no physics, so frame-based Update is the natural place for them and gives smoother motion.

The axes and the 100 multiplier stay as they are, so luntan4 still turns the opposite way. The speed becomes about 100 degrees per second per wheel. A check should confirm that the total rotation after one second of real time is about the same at different target frame rates. The UI code has the same fixedDeltaTime-in-Update pattern in movingStageTime, so that changes too. It is probably worth searching for any other places that use it the same way.